The battle tests call dialog handlers directly by method name, so they pass even when a button is missing, misnamed or wired to the wrong handler. They also skip several flows a player sees. After a campaign win they never check the unit level-up dialog or the player level shown. After a loss they revive only one unit and not "restore all". After a raid on a friend they never confirm the game returns to that friend's city. The energy store is never closed with its back button. The tests should drive the real buttons and pin these flows down.

Today the battle tests reach the UI with Send, naming a GameObject and a method: "MainToolBar"/"onCampaigns", "lineupPanel"/"onOkBtnClicked", "BattleEndDlg(Clone)"/"onOkBtn", "fightingPanel"/"onEnergyBtn", and so on. The land button is the worst case. Its tk2dButton is looked up only to be passed as an argument to "onResetSession". Because of this, nothing proves that the button the player taps is at that path or that it calls that handler. A renamed child or a broken wiring would slip through. I want each step to press the button at its full path, like "MainToolBar/mainToolbar/Anchor_LR_mainToolbar/btnBattle", "lineupPanel/selectionUI/btnOk" and "BattleEndDlg(Clone)/okBtn". Then the tests follow what a tap does. I'm keeping Send where the real input is a cell or plate click that carries data, such as "onCellClickd" with an index, "mapPlateClicked" and "onConfirmAttack". Pressing those by path wouldn't add much.

For pressing to work, the test scene has to wire the battle buttons to their handlers as the real assets do. The scene setup needs entries for the lineup and assist OK buttons, the lineup cancel and back buttons, the battle manager's back button going to Surrender, the skill and defend-skill buttons, the energy button, and the skill panel's close button. Each one should name the same handler the code uses today. The odd spellings "onDefendSkilllBtn" and "onCellClickd" are what the code calls, so I match them as they are.

In the campaign win test I want the level-ups to happen on purpose. I set FU230's s_exploit to 145, next to the existing s_xp of 15, so the fight should level the unit. The flow then goes through FULevelUpDlg. I check that its _unitsText and _levelText read "Tank" and "1", then press its okBtn. XPLevelUpDlg used to be dismissed by calling "DestroyLevelUp" directly. Now I check that its LevelUpDlg._txtLevel says "2" and press its okBtn. The test name should say what it now covers.

The loss test revives one unit with the cell's buyBtn, and cash drops by 1. Then it presses restoreAllBtn, confirms, and expects cash at 3 below the start, since two units were still down. The army should come home with all 3 fight units, not just one. That replaces the old Assert.Single, which only held because two of the fallen were never bought back.

The raid test should keep going after the occupation reaches the server. Once home, it waits for the map to be ready, for a decor at (110, 100), and for the loading dialog to be gone. Then it checks that the current nation's owner is the victim and that SocialIndicator's name text contains "victim". This probably needs HomeSceneContext's DEFAULT purpose to map to TO_VISIT instead of NONE, so the return counts as a visit. I'll check that other code reading DEFAULT still behaves.

For the energy store, the second purchase with no cash should open SuperCarrotsDlg. The test should check that TopBar(Clone) appears with it. After pressing SuperCarrotsDlg's backBtn, both the dialog and the TopBar should be gone, and energy should still be 0. The other win and defeat tests only swap their BattleEndDlg and BattleRewardsDlg sends for okBtn presses, and their waits stay the same. Every test should still end with EngineHost.Errors empty.